The POP3 mail conversion helpers are harder to read than they should be. The extension method that turns a SimpleMailMessage into a Pop3Message names its incoming mail parameter `pop3Message`, which suggests the wrong type. Both that method and the attachment-building helper also assign the new object to a throwaway local just to return it. I'd like these helpers cleaned up so the names match what they hold and the construction reads directly. Behaviour must stay exactly the same, since the service depends on these conversions.

ToPop3Message is an extension on SimpleMailMessage, but its parameter is called `pop3Message`. So every line of the initializer reads like it copies from a Pop3Message into a Pop3Message. That is misleading, because the source is a mail message and the result is the Pop3Message. GetAttachments in the same class already calls its parameter `mail`, so I'll rename this one to `mail` as well. Then the class uses one name for the source object throughout.

Both ToPop3Message and the helper that builds a FileObject put the new object into a local (`m` and `f`) and return it straight away. Nothing else happens in between: no extra setup, no logging, no branching. So I can return the object initializer directly.

I'm deliberately keeping the object initializers rather than switching to constructors, because the property set should stay visibly identical. Every mapping stays as it is:
- Bcc, Cc, From, ReplyTo, Sender and To go through ToStringSafe.
- Importance goes through ToPriority.
- DateSent comes from Date.
- IsBodyHtml is true when HtmlData is non-null, and Body picks HtmlDataString or TextDataString on that same check.
- Attachments still comes from GetAttachments.

In the file helper, the extension-stripping logic and the Content, Length, Name and FullName assignments don't change either.

The rename is local to the method body. Extension methods are called on the receiver, not through the parameter name. It's still worth a quick look for any call site that passes the argument by the name `pop3Message`, since that would break. There are no edge cases beyond that, because evaluation order and null handling are the same as before.

If there are tests, one that maps a SimpleMailMessage with only text, and another with HTML, pins down IsBodyHtml and Body. An attachment whose name contains a dot checks that Name and FullName come out as before.